In both completion paths of the conversion wizard, the local variable that holds the path to BlkInstall.txt is named strConvertedFile. That name implies a converted output file, but the path actually points to a report or log file in the installation folder. Readers can misread what gets opened. Rename it so its purpose is clear, with behaviour left exactly as it is.

In two places the code finishes the same way. If the user is on the limited version, it may first show a TopMostMessageBox with the purchase message. It then builds a path from strInstallationPath plus "\\BlkInstall.txt", opens that file with explorer.exe if it exists, and opens strOutputFolder if that directory exists. The local is called strConvertedFile, but it never refers to a converted item. The converted output is what lands in strOutputFolder. The file is a text file in the install directory, so it is really a report. The misleading name is the only problem here.

I'll rename it to strReportFile in both blocks and keep the same path, the same File.Exists check and the same Process.Start call. The variable is local to each block, so nothing outside these scopes is affected. I'm not pulling the shared tail into a helper. That would be a wider refactor than this naming fix needs. Since behaviour is unchanged, a test only needs to confirm that BlkInstall.txt is still opened when present and skipped when absent.